The reel code's names don't match what the values mean, and that makes the landing and win-highlight logic easy to misread. The roll-back setting is called a "coefficient", but it holds a distance in pixels taken from the stop scenario. Several methods take an "id" or "symbol_id" that is really a row index on the reel. The first of these clashes with the reel's own id. Related code elsewhere has similar problems, such as misspelt "dept" depth fields and a "maxBet" that is actually the total stake. Please rename these so each name says what the value is. Behaviour must not change.

In the reel class, `RollBackCoeff` starts at 0.2 and is overwritten in the start-stop path with `stopScenario.bounceImpositionPxl`. In the stop update it is compared against `delta_in_stop_mode.magnitude`, and once that is exceeded the reel switches to `rotate_back`. So it is a distance threshold: how far the reel runs past its rows before tweening back. Calling it a coefficient suggests a multiplier, which it never is. I'll call it `rollBackDistance`, and the comment about the run-on will use the same term. `RollBackTime` already says what it holds, so I'm leaving it alone to keep the scope tight, even though its casing now differs from its neighbour.

The row confusion is worse. `GetSymbolPosition(int id)` computes `delta * (count - 1 - id)`, which is a row offset. Inside a class that also has `this.id` for the reel index, a parameter named `id` reads like the reel number. The two win handlers pull an `int[]` out of `win_symbols` by reel index and name it `symbols_id`. Each entry is then mirrored with `(count - 1) - x` when `delta.y < 0` and used as the key into `symbols_on_reel`. Those entries are rows, not symbol identifiers. `AnimateSymbolWhileReelIsLocked(int symbol_id)` likewise guards with `ContainsKey` on the same row-keyed dictionary. Renaming all of these to `row`/`rows` matches the existing comments, which already talk about rows. The indexing and the mirroring logic stay exactly as they are.

I'm choosing plain renames over adding a wrapper type for rows or more comments. The comments are already correct; the names are the only part that contradicts them. A row struct would touch every caller and the `win_symbols` shape for little gain. Renaming changes no behaviour, so the risk is limited to compile-time breakage.

There are a few edge cases to check. `RollBackCoeff` is a private field with no serialization attribute, so Unity shouldn't hold saved data under that name. Still, I'll confirm that no prefab or scene relies on it. The public method parameter renames are only source-breaking if some caller uses C# named arguments such as `id:` or `symbol_id:`. I need to search for those, and for any reflection or string-based lookups.

The related renames in other classes go together with this. In the symbol class, the text animation local and the `SetSpriteFrame` parameters get clearer names. In the Bezier line, the single-letter vertex, UV and colour buffers get descriptive names. `mess` becomes `bonusJson` in the bonus parser, and `use_max_depht` is corrected to `use_max_depth`. On the slot game class, `activeExDept`, `normalDept` and `activeDept` become `...Depth`, and `maxBet` becomes `totalBet`, since it returns `m_lines * m_bet`. The depth fields are `[System.NonSerialized]`, so no stored values are lost, but every reference to them and to `maxBet` elsewhere in the project has to be updated in the same change, or the build breaks.

Tests should confirm that nothing moved. `GetSymbolPosition` with count 3 and `delta.y` of 220 should still give +440 for row 0 and +0 for row 2, relative to the reel's local position. A win on row 0 with a negative `delta.y` should still highlight row 2. The stop sequence should still enter `rotate_back` only once the accumulated run-on exceeds `bounceImpositionPxl`. `totalBet` should return lines times bet, for example 10 for 20 lines at 0.5.